When the auxiliary calibration file name changes, the shared calibration manager is thrown away and rebuilt, so settings applied earlier, such as those from Initialize, are lost. Also, assigning an auxiliary file name that does not exist leaves the previous "aux data present" state in place, so stale auxiliary losses keep being added. Settings should survive, and a missing auxiliary file should turn auxiliary loss off.

Right now the auxiliary-file loading path sets the static calManager to null and then always creates a new RALNOZA.CalManager.CalManager. Because calManager is shared across every instance, any configuration done on the old manager, such as what Initialize sets up, vanishes whenever this runs, and probably any event handlers hooked on it too. I'll create the manager only when calManager is null and otherwise reuse it. The null check that throws InvalidDataException after creation stays as is. Reusing means the loaded data has to be updated on the existing object rather than coming from a fresh one. The load call that follows still needs a look to confirm it replaces or merges the data the way I expect on a manager that already holds data.

The second problem is in the AuxCalDataFileName setter. It sets auxDataExist to true only when File.Exists(value) returns true and never clears it. So if a valid file is assigned and then a missing one, GetPathLoss keeps adding auxiliary loss. I'll assign the flag directly from File.Exists(value) and update the comments on the field and setter so they say this. Tests should check that a valid name followed by a missing one leaves the flag false, that null or empty names clear it, and that settings from Initialize survive an auxiliary reload.